When I launch an account while another copy of the same client (same exe name) is already running, the launcher can pick the old client's window. It then types the login into that window instead of the new one. The launcher should only ever type into the client it just started, even when older instances with the same name are open.

Today the launcher starts the client and waits for a window owned by the launched pid. If that fails, it falls back to Process.GetProcessesByName(procName) and takes the first process with a client window. The code comment already admits this can match an instance that was already running. That can happen whenever the launched pid has no window yet, not only when focusPid is 0 or the launched process re-execs. The fix I prefer is to snapshot the pids of same-named processes before Process.Start and skip them in the name search. Comparing start times would be the other option, but it is more fragile and costs per-process lookups. Dropping the name fallback is not possible, because some clients re-exec. So procName has to be computed before the launch. While I'm in there, I'll also dispose the Process objects from both searches and from the launch itself. One edge case remains: a pid that exits and gets reused by the new client would be skipped, which is probably rare.

The test starts two copies of /bin/sleep named L2.exe from different directories. One runs first, and the test waits until it has a window. Then it runs the second through Auto.Run and asserts that the foreground handle logged by the user32 shim maps to a pid whose cmdline contains the new exe's path. It kills the old process in a finally.